A receipt PDF whose total has satang shows the wrong Thai total in words. "ถ้วน" belongs only to whole-baht amounts. A total of 21.50 should read "ยี่สิบเอ็ดบาทห้าสิบสตางค์", baht then satang with no "ถ้วน", so the printed receipt matches the amount charged.

The existing multi-page receipt test builds a PDF through CreateReceiptPDFMultiPage with the stock ReceiptHead() and ReceiptDetails(). It only checks that the consignment number "CN0001" and the branch name appear. Those fixtures probably carry whole amounts, so the Thai text of the total is never exercised when it has a fractional part. That is where the wording goes wrong. The conversion probably treats "ถ้วน" as always added, or mishandles the satang part. I still need to look at the baht-text routine to find the exact cause and fix it there.

To pin this down, I take a copy of the details and set details[0].detail[0].amount to 21.5, presumably making the receipt total 21.50. I pass that list instead of a fresh ReceiptDetails() call and assert that the extracted text contains "ยี่สิบเอ็ดบาทห้าสิบสตางค์". That exact substring fails if "ถ้วน" is inserted anywhere in it or if the satang part is missing. Whole amounts keep their "ถ้วน", and I leave that case to the existing checks.